The per-channel stress-test settings are stored in arrays whose names don't match their contents. ChannelVoltages holds test durations, ChannelCommandRates and ChannelTimings hold the FFT min and max sizes, ChannelCodes holds the mode, and ChannelFlags holds the SMT choice. Code that reads durations from a "voltages" array invites mistakes, and the diagnostics dialog is wired through a layer of alias properties with equally vague names. The arrays should be named for what they hold, with no change in behaviour.

In this file the stress loop adds up the enabled test durations (only channels where ChannelEnabled[t + 3] is true) into sampleCount. Later it adds each test's duration to iteration to get the cumulative millisecond mark, exitCode = 1000 * iteration. In both places the value comes from ChannelVoltages. WriteStressConfig gets its FFT min, FFT max and mode from ChannelCommandRates, ChannelTimings and ChannelCodes, and the log line prints these under the labels "FFT MIN", "FFT MAX" and "MODE". The labels show what the arrays really hold, so the fix is to rename the arrays to ChannelFftMin, ChannelFftMax, ChannelDurations, ChannelModes and ChannelSmt. I'm renaming the fields rather than adding descriptive wrapper properties, because the dialog code already has that kind of ref-returning alias layer (DiagUseAvx, DiagProfileParam1 and so on), and it only adds confusion. Those aliases go too: callers pass the underlying fields (coSearchCinebench, SampleIntervalMs, valPPT and so on) directly, and DiagSweepStage becomes DiagHybridStage.

The rename has to reach every reader. That includes the field declarations, the BenchmarkRunner.Configure ref argument list, the other stress routine that uses ChannelSmt to choose between affinity-mask builders, and the settings writer. Settings key strings such as CORE_STAGE_CINEBENCH must stay exactly as they are, so existing settings files still load. Index offsets such as attempt + 3 stay as they are. Nothing numeric should change. A test should check that the logged FFT, duration and mode values and the cumulative exit marks (durations 60 and 120 giving 60000 and 180000) are the same as before.